The UI scale set with the settings slider only takes effect after the app restarts. Screens that are already open, such as the project list and the settings panel on top of it, keep their old size while the user moves the slider, so there is no immediate feedback. Moving the slider should resize the open screens straight away. The chosen scale should still be kept across restarts.

Right now initCanvasScalerBasedOnScreenSizeAndDpi returns false when the canvas has no CanvasScaler, so a canvas without one is simply not scaled. When a scaler is present, it is set to ConstantPixelSize with scaleFactor equal to dpi/160 times the UI scale. A 0 dpi falls back to 160. The factor is fixed when the canvas is set up, so moving the slider does nothing to canvases that already exist. I plan to switch the scaler to ScaleWithScreenSize, with a reference resolution equal to the screen size divided by that same product. Rescaling an open canvas then only means changing its reference resolution, which rescaleUI can do. I will also add the CanvasScaler when it is missing, so every canvas takes part. How rescaleUI gets triggered from the slider's value change still needs checking elsewhere.

The test needs to pin down the effective scale of each canvas, not a stored factor. That is Screen.width over referenceResolution.x, times 160 over Screen.dpi. A canvas that does not use ScaleWithScreenSize, or has no scaler, should count as 0 so the test fails on it. After a restart at 150, two canvases are open: the project list and the settings on it. Both should read 1.5. Setting the slider to 120 should bring both to 1.2 without a restart.